The two generateCard overloads in cardPanelManager hold the freshly instantiated card in a local named _Card. A leading underscore with a capital letter reads like a private field or a Unity-generated name, not a method-local variable, and it differs from the naming used elsewhere in the class. I want that local given a clear, conventional camelCase name in both overloads. Behaviour must stay exactly the same: the same components are configured in the same order, the runic drag wiring is unchanged, and itemscount still increments.

Both generateCard methods instantiate a prefab under cardHolder.transform and keep the result in _Card. The carddata overload uses the card prefab and then sets atlas, calls setItem, sets player and hoverScale on cardManager. For runicCarddata it also constructs a DragCardCommand with runic and cardHolder. The Bonus overload uses the bonusCard prefab and sets atlas, calls setBonus on abstractBonusCard before assigning player, then sets hoverScale and interactable. Each overload increments itemscount and returns the object. The problem is only the local's name. The underscore prefix suggests a field and clashes with the parameter style already in use, such as _dragEnd on DragCardCommand.

I'm naming it newCard in both overloads, because it says what the object is at that point, a card just created. A plain "card" would shadow or collide with the prefab field card that the first overload passes to Instantiate, so it doesn't work. This is a pure rename inside method bodies. Nothing outside the methods sees the local, so no callers or other files need changes. I'll keep the call order exactly as it is, including setBonus running before player is assigned, which the existing comment calls out. Reordering would change behaviour and falls outside this task.

The edge case that matters is shadowing: the new name must not clash with any field of cardPanelManager. card, bonusCard, cardHolder, runic, player, theAtlas and itemscount are the ones visible in these methods. A test or manual check should confirm that both overloads still return a parented card with atlas, player and hoverScale set, that runic cards still get their drag command, and that itemscount goes up by one per call.